The reply filter in this module has two problems. First, it is built only once at start from TARGET_ID. If the target is set or changed after start, outgoing commands use the new ID, but replies are still matched against the old one, so feedback stops updating. Second, the match is a plain substring match on "p_targetId":N. That lets target 1 accept replies meant for target 10. Separately, a reply whose portOut number falls outside the 1 to 255 feedback outputs should set no feedback. Replies should be matched against the current target ID exactly, and only in-range ports should update feedback.

Right now FunctionMain builds TARGET__DOLLAR__ once with MakeString from TARGET_ID's value at start, in the form "p_targetId":N with nothing after the number. The receive loop gathers up to "]}" into TEMPRX__DOLLAR__ and parses only if Find locates TARGET__DOLLAR__ in it. That causes two faults. Nothing rebuilds the string, so a later TARGET_ID change is never reflected in matching. And because Find does a substring search, "p_targetId":1 is also found inside "p_targetId":10 and the other IDs that begin with 1.

I'll rebuild TARGET__DOLLAR__ inside the loop right after the Gather. Each reply is then matched against whatever TARGET_ID holds at that moment. I'll also append a comma to the format string so the key must end where the number ends. One alternative is a change handler on TARGET_ID, but rebuilding per reply is simpler and can't miss an update. Another is parsing the number out of the JSON and comparing integers, but the terminating comma fixes the prefix problem with the same Find the code already uses. The comma does assume the reply always has another field after p_targetId. The sibling modules' tests build replies with ":6," and similar, so the field does appear to be followed by a comma. Still, it is worth confirming that p_targetId never comes last in a reply object. I'll keep the start-up MakeString too, with the comma added, and update both comments.

For the feedback write, the guard only rejects "-" from SEARCH. Atoi of PORTOUT__DOLLAR__ then indexes PORTOUT_FB directly, and outputs exist only for 1 to 255. A port of 0 or anything above 255 would index outside the array. I'll extend the condition to require that Atoi of the value is between 1 and 255 inclusive, and reword the comment. Other modules in the set get the same treatment with their own bounds. They probably need the same check wherever they index feedback arrays, and I should look at any other write sites in this file too.

Tests should cover several cases. A reply for target 10 must be ignored when TARGET_ID is 1. A reply for the correct target must still drive PORTOUT_FB. Changing TARGET_ID after start must make replies for the new ID accepted and replies for the old ID dropped. Replies with portOut of 0 and 256 must leave feedback untouched without faulting. Finally, a concatenated buffer of mismatched replies followed by a good one must still yield the good one's feedback.